The event-handling state machine and its network coroutines are hard to read because their local variables have meaningless or mechanical names such as num, num2, day2, day5, jSON_TIME2, reward_RESULT and eVENTENGAGE_RES. Anyone reviewing the reward totalling, the "new day" checks or the time-window logic has to work out what each value means before they can reason about it. The locals should carry names that say what they hold, so the code reads clearly and can be maintained safely. Runtime behaviour, server requests and popups must stay exactly as they are.

The EVENT_ENGAGE branch reads the current event's type and deserializes its JSON as either a notice or a timed event. It then calls MyPlayerInfo.isAddReward for each reward entry and adds up the addCash values in a local called num. That total goes to StartCoroutine("eventEngageReq", ...). Further down, several branches compare the day of notice.lastDate or updateNotice.lastDate against the day of res.serverTime to decide whether to move to EVENT_ENGAGE. For repeat type 3 of a timed event, the code turns the server time into an HHmm integer and checks it against start and end. The coroutines log response headers in a while loop counted by num, and the engage response lands in eVENTENGAGE_RES.

None of this is broken. It is just hard to follow. Names like day3 and day4, or num2 and num3, give no hint which value is the stored last date and which is the server's current time. In the type-3 branch that distinction is the whole point of the comparison. The type names in their own casing, such as jSON_NOTICE and eVENTTYPE, look like the types themselves and add noise.

I want a naming-only pass, so every new name describes its role. The EVENT_ENGAGE locals become eventType, jsonNotice, jsonTime and rewardResult, and the running total becomes addCash, because that is the field it sums. Every day comparison uses lastDay and today. The HHmm values become serverHourMinute and lastHourMinute. The second serializer becomes timeSerializer, and its result becomes jsonTime. The header-loop counters become i, and the engage response becomes engageRes. I am not reshaping anything: the while loops stay while loops, and the repeated day-comparison code stays where it is. Folding these into helpers would be a real change to control flow, and it deserves its own review. The same goes for the odd type-3 condition that requires start > lastHourMinute and end < lastHourMinute together, and the mix of Convert.ToInt16 and ToInt32. Their logic stays untouched here and still needs a separate look.

The risk in reusing names like lastDay, today, jsonTime and i is C#'s rule against a local name clashing with one in an enclosing scope. Each reuse has to sit in sibling blocks, not nested ones. I need to confirm several cases. The case blocks that declare lastDay and today must be separate brace-scoped sections. The jsonTime in the else branch must not fall inside the EVENT_ENGAGE case block. Each while-loop i must not share an enclosing scope with a for loop over i in the same coroutine, especially in the engage coroutine. The compiler will catch any clash, but I would rather pick names that already fit the scopes.

All of these are method locals, and no signatures, fields or string literals change. The coroutine is still started by the name "eventEngageReq", so the rename should not ripple outward. I will still search the project to make sure nothing reflects over these names, though that would be unusual for locals.

Tests should show that behaviour is identical. For a notice or timed event with several rewards, the value passed to eventEngageReq should equal the sum of the addCash results. A stored lastDate on a different day from serverTime should still move the state to EVENT_ENGAGE with the right next state, and the same day should not. For a repeat-3 event, a server time inside the start-to-end window should still behave as before. Engage responses with result 0, 1 and 3 should still update EVENT_INFO or show popups 4 and 5.